The AI-assisted LuV analysis needs the agreement's follow-up journal: its heading, occasion and text. On the new agreement model, nothing provides these. The journal text also has to be editable and kept with the agreement's LuV settings, so it survives without a separate save step.

The analysis code reads ZielV.Mn.Folgejournal.Inhalt to fill its busy message. The agreement's LuV data now lives in ZvSettings, whose Settings hold Anlass. ZvSettings offers an Überschrift and a Save method. The Auftragstypen view model already exposes LuvSettings and Anlass, but nothing gives a journal with heading, occasion and text. LuvSettings also has no place for the text, so I am adding a nullable LuvText property there.

I will write a small wrapper, LuvJournal, that takes a ZvSettings. Prefix maps to Überschrift, Anlass to Settings.Anlass, and Inhalt to Settings.LuvText. Setting Inhalt writes LuvText and calls Save at once. A wrapper keeps the old Folgejournal shape, so callers don't have to reach into the nested settings themselves.

Settings or its inner Settings can be null. In that case the getters return null and the setter does nothing and does not save. The view model property builds a new wrapper on each access, which is fine because the wrapper holds no state.

Tests should check that setting Inhalt updates LuvText and triggers Save. They should also check that a null ZvSettings gives null values without throwing.